When the USB RFID reader disappears during a portal run, nothing reports that the reader has been lost, so the system keeps acting as though it is still connected. A lost USB reader should be reported the same way a serial reader's connection result is.

The connect routine raises ConnectionStatusChanged with mMercuryComm.IsConnected on the serial path, and its own comment says the USB path below does not raise it. That matches what I see: when the USB mount point vanishes, the manager probably never gets an RFIDStatusChanged event carrying false. The fix is to also raise ConnectionStatusChanged at the done: label, just before the "Unable to connect to RFID Reader" check, since the USB path ends up there. I could instead raise it inside each USB branch, but one raise at the common exit covers every outcome. I still need to check whether the serial path also reaches done:, because then it would raise the event twice. The old comment about the USB path also has to go.

In the reader detection test, once the first tag is read, I attach a handler to Run.Manager.EventProcessed and then delete the UsbReader file. The test must pin down that an RFIDStatusChanged event with Data false arrives within PortalRun.WaitFor. Because the handler is attached only after the tag is read and checks for Not CBool(Ev.Data), earlier events reporting a successful connect do not count. The Finally block deletes the same file again, and File.Delete does not throw when the file is already gone.